The cart-list query builder still takes its code values from the old enum holder, which the project is retiring in favour of one shared definitions module. That module holds only the values the programs actually compare with the database, and it has no "SeiqNaide" member for the tax-processing flag. The query needs to move to the shared definitions without changing what it selects. In particular, a cart line whose customer row is missing, or whose flag is NULL, must still get the tax-exclusive unit price, amount and shipping fee. Only customers flagged SeiqSoto get tax-inclusive prices.

The query built in CartListModule picks tax-inclusive or tax-exclusive columns with a CASE on M32.TAX_PROC_FL. It does this for the unit price, the line amount and the shipping fee. In each case the column is wrapped in ISNULL with a default of EnumDefinitions.genmTaxProcFl.SeiqNaide, and only SeiqSoto selects the KOMI columns. Other columns have ISNULL defaults too, all from EnumDefinitions: GENKAKE_FL defaults to genmGenKakeFl.None, KNG_HSU_FL to genmKngHsuFl.Down, ZAIKO_YOUHI to genmZaikoYouhi.NotNeed, and GENKA_HOU to genmGenkaHou.StandardCost. CStr turns each of these into the number that goes into the SQL text.

What needs to happen is a move to FKDef, the common definitions module. Its header says it holds only the members the programs use, with values that match what the database stores. genmGenKakeFl and genmGenkaHou are there with None and StandardCost at 0. I still need to confirm that genmKngHsuFl.Down and genmZaikoYouhi.NotNeed exist in FKDef and carry the same numbers as before. If one of them differs, the default that reaches a reader for a missing row changes without any warning. SeiqNaide is not a member of FKDef's genmTaxProcFl, so the tax default has to be another member. I plan to use DenUti.

I could keep a private local constant for the old SeiqNaide value. I could also add SeiqNaide to FKDef just for this query. Both would work against the point of FKDef, which holds only values the code really compares. What matters to the CASE is not the exact default but that it is not SeiqSoto. Any member other than SeiqSoto sends NULL and missing rows to the NUKI columns. Before I rely on that, I have to check in FKDef that DenUti and SeiqSoto are different numbers. If they are equal, customers with no master row would quietly get tax-inclusive prices. The code comments above the CASE, and the matching one in MDL_F90_Main, should name DenUti so they describe what the SQL does.

There is one thing I am not changing. MDL_F90_Main initialises TAX_PROC_FL to SeiqSoto, while the query's default for a missing customer is DenUti. Its comment says so. I am not touching that difference here. The shipping fee reuses the same rule, so all three CASE expressions must use the same default. Otherwise the price and the fee could disagree for one line. CL.TAX_PROC_FL and CL.TAX_HSU_FL are still read straight from the cart rows, with no default.

Other places that consume these columns have to move with this one. MDL_F90_Main declares its fields with the genm types, and OrderImporter casts Tok_GENKAKE_FL and TAX_PROC_FL with CType to those types. Both have to use the FKDef types, or the project will not compile once EnumDefinitions is gone. OrderImporter also switches from DbDefinitions.Com01Err to Com01Def.Com01Err. Any other references to EnumDefinitions in the project still need a search.

For tests, I would build the query and run it against three kinds of cart line. The first has a customer flagged SeiqSoto, and TANKA, KIN and SORYO_KIN should come from the KOMI columns. The second has a customer with a NULL flag, and the third has no M32 row. Both should get the NUKI columns. A check on the generated SQL text should also pin down the numbers used for each ISNULL default. That way a later renumbering in FKDef shows up as a failing test rather than a change in prices.